Several places in the class-division screens wrap values that are already doubles in needless conversion calls. This happens in the score formula, the comparisons of adjustment results against the best value so far, the per-class extra-subject counts, the recomputed subject averages and the suggested class count. One spot even converts a value twice. The extra calls make the arithmetic harder to read and hide what the real numeric types are. Please remove these redundant conversions. Every computed score, count, average and suggested class number must stay exactly the same as it is today.

In this file the score shown in txtAdjuct comes from 100 minus the sum of vlu over totalsc and OthBp over OthGradeTotal, times 100, rounded to 2 places and floored at 0. Both numerators pass through CConvert.ToDouble. The two adjustment loops compare dValue, which Math.Round already returns as a double, against CConvert.ToDouble(aryValue[0]). The table-building code reads each class's OthSubjectsNum[i].TotalSc through the same helper before adding it to TotalOthssScore. The other screens follow the same pattern. GradeAvgBp.AvgSc is converted before it is divided. One line calls CConvert.ToDouble on a quotient whose numerator is already the result of CConvert.ToDouble. The class-count suggestion converts a quotient that already has a double divisor of 50.0 or 50.00.

The cause is defensive wrapping, probably left over from when these fields held loosely typed values. Now the operands are doubles, or at least numeric. TotalSc is accumulated with += of a double. The comparison against aryValue[0] only makes sense as a numeric comparison, which means aryValue is probably a typed list of doubles. BubbleSortL still needs a check to confirm it accepts that type. In the average recomputation the conversion is applied after TotalSc has already been divided by Rows.Count, so it never affected the division.

I am removing only the wrappers, not replacing them with casts or a different helper. A cast would suggest that a conversion is needed, and the point is to let the declared types speak. The inner CConvert.ToDouble on GradeAvgBp.SubjectName stays. That field is a string carrying a number, so it really does need converting. Only the outer, doubled call goes away.

The main risk is integer division. If vlu and totalsc, or OthBp and OthGradeTotal, were integral, dropping the conversion would quietly turn a fractional ratio into 0. I need to confirm that vlu, OthBp and TotalSc are declared double before touching them. OthGradeTotal is tested against 0.0f, so it may be a float. With a double numerator the division still happens in double, but I should check OthBp's type so the precision does not drop to float. CConvert.ToDouble probably maps null or DBNull to 0. That only matters for object-typed inputs, and typed doubles cannot carry those values. The equality test feeding htValueCount behaves the same as before, because both sides were doubles already.

A test should pin the outputs rather than the code. The documented examples are a good start: a spread of 7.7 over a base of 385 scores 98, 523 students suggest 11 classes, and 120 students suggest 3. Others are a total of 45230 over 600 rows averaging 75.38, and an entry of 300 with 3 subjects giving 100. The test should also check that a run of the adjustment loop with a fixed seed picks the same best value and keeps the same count of equal results, and that the extra-subject totals row matches the sum of the per-class counts.